The handlers that forward user events to GameInit (CreatUser, GetUser, MoveUser) use single-letter parameter and local names such as s and v. That makes it hard to tell what each value is. I want descriptive names so the code reads clearly, with no change in behaviour.

Right now CreatUser takes a string s and passes it to GameInit.Instance.SetSelfName. GetUser takes a dictionary v of RoleTransformDto and passes it to InstantiateUser. MoveUser pulls a name from index 0 of the list and a RoleTransformDto v from index 1, then calls GameInit.Instance.MoveUser. The letters s and v give no hint of content. I'll rename them to name, roleTransforms and roleTransform so each one matches what it holds and what the GameInit method does with it.

This is a pure rename of method parameters and a local variable, so no caller that passes these arguments by position has to change. It would be worth a quick check that nothing passes them by named argument. The method names stay as they are, including the unclear spelling of CreatUser, because renaming a method could affect wherever it is registered as a handler. The comment about the list layout still holds, and a short list still throws, as before. No new test is needed beyond confirming the project still compiles.